The UI tests each spell out the same scene paths by hand. The full-screen mount point, the main menu panel and the world map window appear as literal Chinese-named strings. Several files define their own private constants for them, such as Screen, Full and Map. Opening the world map is also repeated: click the button, then wait for some part of the window. If a mount point is renamed or moved, every test file has to be edited separately, and the copies can drift apart. I want these paths and the world-map opening step shared in one place so every test uses the same definitions.

Right now the growth tests keep a private constant Screen for the full-screen mount path. They build strings on it for the Miracle, skill book, devil equip, talent farm and devil blood windows. They also write the main menu's DownButtons path in full. The SiteButton helper opens the world map by clicking the main menu's world map button. Then it walks through the Moor tab, the search button, the rewards confirm, the Wild site and finally the InstancePanel2 option n. Each step waits until its object exists before clicking it. The instances, tools and world map tests each have the same prefixes under their own names, with slight differences. Some use Full, some Map, and some write the whole string inline.

The cause is simply duplication. None of the copies is wrong today, but they are all copies of one fact, which is where the UI is mounted in the scene. I will put that fact on the City test harness, since every test already calls through it. It gets FullScreen for the full-screen mount point, MainMenuPanel for the main menu's Panel, and WorldMap for the world map window under FullScreen. I will also add an OpenWorldMap method. It clicks the world map button and waits for a given child of the map window to appear. The tests wait on different children: Tabs/Main/Mask in the instances and world map tests, MainMap/StormPlain in the tools test, and Tabs/Moor here. So the method takes that child path as an argument rather than fixing one.

I could keep each file's local constants and only point them at the shared one. That keeps two names for the same path, though, so I will use the City members directly. The exception is constants that add a window name on top, such as Panel, Raffle and Sacrifice, which stay local but are built on City.FullScreen.

In SiteButton I need to be careful with the first step. OpenWorldMap("Tabs/Moor") already clicks the world map button and waits for the Moor tab. The loop then starts from the Moor tab itself. The loop still waits for each path before clicking, so the extra wait on Tabs/Moor costs nothing. The '#' index suffix on the option path is still split off only for the Find check, and the full path is still passed to Click, so that behaviour stays the same. Paths rooted elsewhere, such as "Model/ui_SelectRewards(Clone)/confirm" and "UIRoot/界面/RightMenu/equip", are not under these mount points and stay literal.

Besides this file, the instances, tools and world map tests switch to the shared members, and City itself gains the three paths and the method. One instances test clicks the world map button directly and then waits for the rewards popup, not for the map. That test can only use MainMenuPanel, not OpenWorldMap, because it does not wait for a map child.

This is a test-only refactor, so the check is that the existing tests behave the same. Every test that went through the world map should still reach the same window. The Miracle progress text, the skill book and talent farm contents, and the devil equip and devil blood flows should all work as before. city.Errors should stay empty in each of them. If any path string ends up different from the literal it replaces, a RunUntil will time out, and that shows up right away.